The manhole entity wrapper gives no access to its manhole description: the well-mouth height, top-cover thickness, clear height, bottom drop, peg number and the layered dig/fill earth. Managed code can set a manhole's mark style and leader, but it cannot read or change any of these values on a real entity. That blocks any section or quantity work that starts from a manhole. Each manhole should expose its own description, and edits made through it should land on that entity. Layered-earth and copy behaviour should be checked against a real entity.

Today the native manhole struct holds only the mark style, the horizontal-mark flag and the leader coordinates, so there is no manhole info on the entity at all. Module1 already handles a CManHoleInfo once it has a pointer to one. ManHoleInfoManHoleType, ManHoleInfoIsManHoleStyle and ManHoleInfoDelaminateEarthiness all work from a CManHoleInfo*, and the elevation comment describes the stack from the measuring point down. The only gap is getting from a manhole to its info. The managed ManHoleInfo type is built around an IntPtr, so the fix belongs on the entity side, not in the info class.

I will embed a CManHoleInfo field, manHoleInfo, in GARLETORAcDbManHole. Module1 gets an accessor that returns the address of that field. The ManHole wrapper gets a ManHoleInfo property that wraps the address and calls GC.KeepAlive(this), the same way the other properties there do. I return the field's address rather than a copied value on purpose. Callers set measuringPointElevation or layer counts and expect the entity to change, and a detached copy would throw those edits away without any sign. The same pattern already works for ManHoleInfoDelaminateEarthiness, which returns &p->delaminateEarthiness, so the earth stays tied to its owning info.

There is a lifetime edge to this. The returned info holds an interior pointer into the entity. GC.KeepAlive only covers the getter, so a caller who drops the manhole while still holding its info is probably exposed. I will check how the other pointer-returning wrappers document this rather than invent a new rule here. Adding a field to the native struct also changes its layout. Anything that sizes or serialises GARLETORAcDbManHole by hand still needs a look.

The tests must build manholes through Host.Create<ManHole>("GARLETORAcDbManHole"), so they exercise the real path. A small NewEarth helper gives a fresh DelaminateEarthiness per test, and Dig/Fill constants keep the enum noise down. For elevations I pick round values. A measuring point of 100 and a well mouth of 0.3 give a top-cover top of 99.7. Subtracting the cover (0.2) and the clear height (1.8) gives a base top of 97.7, and the 0.5 drop gives 97.2 when the drop is included. I will compare these with a precision of 9 so that floating-point noise does not matter. A PegNumber of 1234.5 should format as "K1+234.500".

CopyFromManHoleInfo has to be a deep copy. The test removes a dig layer from the source after copying and then expects the copy to still report two layers. If the copy shared earth storage with the source, that check would catch it. For layered earth, I want dig and fill arrays set from lists to come back with the same order and thicknesses, without mixing into each other. Setting Dig to 3.5 should turn on CalculateDig and leave CalculateFill off.

The layer-rule test pins the boundaries. An empty dig side reports no layering, and removing its last layer fails. With four dig layers, removing index 4 fails because the index is out of range. Removing index 1, then the first, then the last each succeed and leave only "c". The fill count stays at 1 throughout. Setting the fill count back to 0 turns fill layering off but leaves dig layering on.